The RS-485 bus settings dialog lets me edit the address, name and active flag of existing devices, but I cannot add a new device to the bus or take one off it. I need to do both from the dialog, up to the number of devices the program can hold, with a clear message when that limit is reached. A name containing a comma should also be refused, because it corrupts the stored bus line. And the edited bus has to survive File > Exit: under Mono it currently comes back empty on the next start, which loses the whole configuration.

Today the dialog binds DataGridView1 to a DataTable with Device, Address, Name and Active columns, and all the user can do is change cells. On OK it checks each row for an address of 0 or more and for duplicates, then SaveBusTable clears My.Settings.RS485Bus and adds one "device,address,name,active" line per row with Address >= 0, sorted by address and renumbered from 1. There are no add or remove buttons. A name is written into the line as it is, so a comma in it would make the line parse with the wrong fields.

For adding, I'll use a cmdAdd handler that appends a row to the bound table. Its device number is the row count plus 1, its address is DBNull so the user must type one, its name is empty, and Active is "1" so it is on the bus. Then I move CurrentCell to that row's Address cell and focus the grid. The rows index allGiDevices and the per-device arrays, so the limit is UBound(ComPorts.allGiDevices). If the table already has that many rows, I show a message box titled "RS-485 Devices" and return. For removing, cmdRemove deletes the DataRowView behind the current row. Because SaveBusTable renumbers on save, gaps left by a removal close up. A new row left without an address is caught by the existing "needs an address of 0 or more" check.

The comma check belongs in the OK validation, placed before the address checks. If the name holds a comma, I name the device and use the title "RS-485 Name". Quoting or escaping the comma would mean changing the parser that reads these lines back, and refusing it is simpler.

For persistence, clearing and refilling My.Settings.RS485Bus in place apparently leaves Mono thinking nothing changed, and it saves an empty collection. So I'll build a new Specialized.StringCollection and assign it to My.Settings.RS485Bus, which should mark the setting as dirty. The rest of SaveBusTable, which refreshes MainForm.RS485BusTable and related state, stays as it is. I should still check that the designer has cmdAdd and cmdRemove on the form.

The tests need to pin down several things. One should add a device, remove a row, and edit the others, then check the saved lines and their renumbering. It should also call Settings.Save and Reload and confirm the same lines come back. Another should check that a comma in a name is refused with the device number in the message. It should also check that clicking add past the limit gives the "at most 64 devices" message and leaves exactly 64 rows. After Cancel, the stored bus must be unchanged.